Colour, duration, alpha or fade direction set on the screen fader right after it is created are lost. The first GUI pass resets them to black, one second, zero alpha and fading in. Values set before that first draw should be kept, and the same defaults should apply only when nothing was set.

Right now the one-time setup inside the `isInitialized` guard does two jobs. It creates the 1×1 `fadeTexture`, and it assigns the defaults for `color`, `alpha`, `durationInSeconds` and `fadingIn`. That setup runs lazily on the first GUI pass, not at construction. So anything a caller configures between `Create()` and the first draw is silently overwritten. A fade requested immediately, for example at scene start, would come out black, last one second and start in the wrong direction.

I'll move the default values into the field initializers and leave only the texture creation and the `isInitialized` flag in the lazy block. Creating the Texture2D probably has to stay in the GUI path rather than in a field initializer, because of how Unity constructs components. Plain values like a Color or a float are fine as field defaults. `alpha` needs no explicit reset because a float field already starts at 0, and the later clamp against `maxAlpha` still applies.

I'm choosing this over moving all initialization into `Create()` or Awake because it keeps texture setup where it is. It also makes the defaults visible at the declarations.

A test should configure a non-default colour, duration and direction before the first GUI pass, then confirm those values survive it. It should also confirm that an unconfigured fader still starts black, one second, fading in, at alpha 0.